The message box component now uses one set of plain names for its icon, button-set and result enums: Information, Question, Error, OK, YesNo and Yes. The other applications have moved to these names. This module still uses the older prefixed names such as Ico_Information, Btn_OK and Btn_Yes, so it is out of step with the shared component and will probably no longer compile. Its message calls need to use the shared names. The prompts must look and behave exactly as before: the path and database notices, the exit confirmation and the error report.

This module sends all of its user prompts through ShowMsg, which wraps DI5_MessageBox.frmMessage. Every call site names members of Msg_IconType, Msg_ButtonType and Msg_Buttons using prefixes: Ico_Information, Ico_Question, Ico_Critical, Btn_OK, Btn_YesNo and Btn_Yes. The shared enums have been unified. Sibling modules that went through the same conversion now use Information, Question, Error, OK, YesNo and Yes, where before they had their own schemes such as enOK, Msg_But_OK and IconQuestion. This module is the one still using the old vocabulary, so its references probably no longer resolve.

The fix is a straight rename at each use, with no change in meaning. Ico_Information becomes Information. Ico_Question becomes Question. Btn_OK becomes OK and Btn_YesNo becomes YesNo. The comparison in the exit confirmation checks against Msg_Buttons.Yes instead of Btn_Yes. The one mapping that needs judgement is Ico_Critical in ShowErrorMessage. The siblings pass Error for the application-error report, so I use Error too. I still want to check that it shows the same critical-style icon as before. I am not adding aliases or a translation layer inside this module, because the point is that every application speaks the same enum names.

The optional defaults in the ShowMsg signature change along with the call sites, to Information and YesNo. I keep those defaults as they were in meaning and do not adopt another module's defaults, such as Done or an Error icon. Any callers that rely on the default button set should still get Yes/No. I will search the rest of the project for any remaining Ico_, Btn_ or Msg_Buttons.Btn_ references, including in forms, and convert them the same way. Leftovers would show up as build errors.

Testing should confirm four things. First, the module builds against the updated message box component. Second, a missing path or an unselected database still shows an information prompt with only an OK button. Third, on the exit confirmation, answering Yes proceeds to close the UI and answering No returns False with nothing closed. Fourth, ShowErrorMessage still shows the exception text with the error icon and an OK button.